The Modbus master doesn't build against the standalone ModbusRegisterInfo namespace that the register maps and WorkBench tests now use. Writing a single 16- or 32-bit value is also clumsy because callers must wrap it in an array. The library should compile with that namespace and accept single values directly.

The master file currently imports the register types through `ModbusLibrary.ModbusRegisterInfo` and `ModbusLibrary.ModbusRegisterInfo.RegisterInfo` as static usings. The register metadata now lives in its own namespace, `ModbusRegisterInfo`, which also holds the new map wrapper and the holding-register aliases. So the imports have to become a normal `using ModbusRegisterInfo;` plus `using static ModbusRegisterInfo.RegisterInfo;`. That keeps `RegType` and the other nested members reachable without qualification. I still need to check that nothing else in the library refers to the old nested path.

The master tests call `writeU16Vals(1, 11, (ushort)0xBEEF)` and `writeU32s(1, 21, 0x12345678u)` with a bare value. Marking the trailing array parameter `params` on `writeU16Vals(byte, ushort, UInt16[])` and `writeU32s(byte, ushort, uint[])` allows that call shape, and existing callers that pass arrays keep compiling. I'd rather do this than add single-value overloads that duplicate the framing.

One edge case needs a look. A single-`ushort` call could, in principle, bind to a different overload, such as the register-based one. The tests should pin down that one word round-trips through FC3 and FC4, and that a u32 lands with its low word first.